Message type codes are written as bare numbers where messages are built, for example 4 in the chat window and 1 in the friend-request form. A reader can't tell what each number means without looking it up. Every site should say which kind of message it sends, by name, so the intent is clear and the values stay in step. A few unclear local names (s, f, password) should be clearer too. Behaviour must not change.

In the chat form's send handler, the outgoing obbeRa.Message gets msg.type = 4. The friend-request form sets msg.type = 1. Both are literals with no meaning attached. The project has a Message_Type enumeration in velveTo.Enum, so I'll cast its members instead: User_message here and Apply_add_friend in the friend-request form. That form also needs a using for velveTo.Enum. The point is that the stored integers stay exactly 4 and 1. Before trusting the casts, I still need to confirm the enum's underlying values match. If they don't, this becomes a protocol change and not a rename. Other places that set or compare type numerically probably exist and should get the same treatment. I'll check them one by one instead of assuming.

While in the handler, I'll rename the throttle TimeSpan s to sinceLastSend. The check against ConstValue.min_msg_interval stays as it is. I'll also drop the temporary Font f and assign the new NSimSun font directly. In the change-password link handler, password becomes frm. A test should pin down that chat messages go out with type 4 and friend requests with type 1, and that sending within the interval is still refused.